When the document lookup for a maintenance accident fails, for example because the warehouse service errors or is unreachable, the exception escapes and breaks the accident status view. The failure should be reported through the application's usual error handling, and the view should keep working.

Right now the call to Program.Viewer.Service.SearchDwhMcAccidentDocumentInfos, keyed by res.Accident.Id, sits bare inside the block. If the service throws, nothing here catches it. ValueOrDefault only covers the case where the service answers but has no entry for that id, in which case it gives an empty list. So a missing entry is handled, but a failed call is not. Skin.ExceptionResult already exists and takes a delegate, and it is probably how other UI code in the project reports service failures in a consistent way. I'll route the assignment to documents through a lambda passed to it. Wrapping in place is simpler than adding a hand-written try/catch, and it keeps error presentation in one place.

There is one edge case. If the call throws, the assignment never happens, so documents keeps whatever value it had before the block. I still need to check that code after this block handles that value, likely null, and does not assume the list is always set. A test should make the service throw and check that the error is reported and the view does not crash. It should also check that an id with no entry still yields an empty list.